The clipping scope helper leaks a Region every time it is used: the intersected clip regions and the saved original clip are never freed. Renderers that paint often keep building up unmanaged resources. Painting should clip and restore exactly as today without leaving regions behind.

Both UseClipping constructors clone the saved clip in _old, intersect it with the given path or region, and assign the result to _g.Clip. Dispose assigns _old back to the Graphics. None of these Region objects is ever disposed. The Graphics keeps its own copy of whatever region it is given, so the temporary can be disposed right after assignment. The same applies to _old once it has been reassigned in Dispose. _old probably comes from the Graphics.Clip getter, which hands back a fresh copy, so this helper owns it. I will only dispose the regions this helper owns: the clones I create and _old. The region passed in by the caller stays the caller's to free.

Ordering matters here. Each region has to be disposed after the Clip assignment, never before it. Dispose still restores first and then frees _old, and nested scopes still have to be disposed innermost first. Other renderers and controls have similar leaks, such as undisposed brushes and readers, and those are being fixed alongside this one.

A test should show two things. First, the clip is restored correctly after nested scopes are disposed. Second, repeated use does not grow the process's GDI handle count.